Deleting or renaming a category can crash the wallet window if the Categories menu holds anything other than menu items, such as a separator. The category update should skip those entries and still find the matching menu item. Exporting to a file should also release the file handle reliably, even when saving the document throws, so the exported file isn't left locked.

Two places walk Categories.Items with a foreach typed as MenuItem: the path that removes a category after Stuff.Remove(st) succeeds, and the path that renames a category from newCategory. That loop casts every element, so any non-MenuItem entry in the menu, probably a separator, throws an InvalidCastException before the matching Category Id is found. I'll filter the sequence with OfType<MenuItem>(), which silently skips other entries and keeps the Id comparison unchanged. That needs System.Linq imported. A manual "is" check inside the loop would also work, but OfType reads more simply and fits both loops the same way. The cast of mi.CommandParameter to Category stays as it is. A menu item whose parameter isn't a Category would still fail, and I'm not addressing that here.

In the export handler, the FileStream is disposed only after doc.Save and Flush return, so an exception leaks the handle. I'll wrap it in a using block and keep the explicit Flush. Tests should show that renaming and deleting work with a separator in the menu, and that a failed save leaves the file unlocked.